When a stacked frame has stars but too few per region for the star shape to be measured cell by cell, the star-tightening step gives up and leaves the stars untouched, logging that no star could be measured. Stars should still be tightened whenever any star is found, using a frame-wide shape where local ones are missing. The log should describe this accurately.

Today the method detects stars, builds a PsfField with PsfField.Measure, and bails out when field.MeasuredCells is 0. A frame with a modest number of stars spread thinly can have plenty of stars yet no cell with enough of its own, so deconvolution is skipped even though a usable shape exists. The bail-out condition is the wrong one: it tests per-cell measurement rather than whether there are stars at all. I am changing the early return to check stars.Count == 0 and building the field only after that. I am relying on cells without enough stars falling back to the frame-wide median shape, and I note that in a comment. Whether PsfField.Measure really does that, including when every cell lacks enough stars, still needs a look.

The bail-out message now says no star was found. The progress log keeps the same arguments but rewords the cell count to "measured on their own", since MeasuredCells can now be 0 while work proceeds. A test should pin down that a frame with a few stars but zero measured cells still gets deconvolved, and that a starless frame returns channels unchanged.